The stamp settings form in FindListPlugin.UI names two of its local labels with transliterated Russian words, lblShifr and lblKomplekt. Every field next to them already uses English names, such as txtProjectCode and txtKit. The mismatch makes the layout code harder to read and search. The two label variables should follow the same English naming as their fields. What the user sees on the form, including the label captions, placement and sizes, must stay exactly as it is.

Each row in this form's layout code builds a Label, a TextBox and a NumericUpDown at the same yPos. For the "Шифр проекта:" and "Комплект:" rows, the label locals are named lblShifr and lblKomplekt, while the controls beside them are txtProjectCode/numProjectCodeHeight and txtKit/numKitHeight. I want the label names to match their row, so I'm renaming them to lblProjectCode and lblKit. The same kind of cleanup is happening in other parts of the solution, where hasRamkaAttributes becomes hasFrameAttributes, samenMaxY becomes sameMaxY, and width1 becomes expectedWidth. This fits in with that.

Both labels are locals whose only use is the next Controls.Add call, so the rename is limited to those two lines each. I'll leave the Text values, the Point locations, the labelWidth and the order of the Add calls unchanged, so the form renders identically. Other field declarations and designer files don't need to change because these are not fields. I'll still check that no other label in the same method is already called lblProjectCode or lblKit, since a duplicate local name would not compile. No behaviour changes, so a build is the main check. A quick look at the form would confirm that both captions still appear in their rows, next to the project-code and kit text boxes.